The air compressor tool's cleaning numbers are hard-coded inside its cleaning routines. These are the reference max-HP values of 350 for resource sources and 374 for buildings, the per-tick cleaning step of 0.1, and the 1 unit of bottle air used per tick. Anyone tuning game balance has to hunt through tool code to change them. These values should be tunable from the project's central tool settings, alongside other tool values. With today's values, cleaning speed and air use must stay exactly as they are.

Right now the resource-cleaning step is computed inline as 350f divided by the resource source's max HP, times 0.1f, and passed to `CleanAll`. The building step subtracts 374f divided by `m_MaxHealth`, times 0.1f, from `DirtLevel`. Each time the frequency check passes, the bottle drops by a literal 1f before being clamped at 0. The comments already explain the scaling (350 HP gives 0.1 per tick, 700 gives 0.05, 374 gives 0.1), but the numbers themselves are magic literals buried in the tool, so balancing means editing gameplay code.

The code already reaches for shared settings through `Values.ToolsValue`, so that is where these belong. I don't want new serialized fields on the tool, because that would split tuning between prefabs and the central table. I'll reference `AIR_COMPRESSOR_RESOURCES_SOURCE_MAXHP_FOR_CLEANING_STEP`, `AIR_COMPRESSOR_BUILDING_MAXHP_FOR_CLEANING_STEP`, `AIR_COMPRESSOR_CLEANING_STEP` and `AIR_COMPRESSOR_BOTTLE_USAGE_FOR_CLEANING_STEP`. Since nothing else is being edited here, those constants probably already exist in `ToolsValue`. I still need to confirm that, and that they are floats holding 350, 374, 0.1 and 1, or behavior shifts silently. Declaring them as integers would be the trap, because the division would then happen in integer math.

The expression shape stays as reference-HP / maxHP * step, so evaluation order and rounding don't change. The rest of the flow keeps its logic. The `BiggestDirtVlalue <= 0f` check, the `DirtLevel <= 0f` check and the bottle clamp to 0 all stay. A max HP of zero would still divide by zero, which is the same as today.

A test should pin a few results with the default values. A 350 HP resource should clean 0.1 per tick and a 700 HP one 0.05. A 374 HP building should lose 0.1 dirt per tick. The bottle should fall by 1 per tick and never go below 0.